Document IDs are assumed to be numeric everywhere. When a document's ID is text, or a number too long for the current handling, it cannot reach the document ID list or the document position and field writers. IDs of any kind should flow through these paths. Short numeric IDs must keep their current fixed-width layout in the list entries, so existing parsing of those entries keeps working.

Today DocIDListAdd takes DokID As Long. It builds a semicolon-separated entry with the mask name LSet to 100 characters and each number RSet to 10. The local DocID in the other routine is also a Long initialised to -1. A text ID cannot get in, and RSet would truncate any ID longer than 10 characters. So I widen the parameter and the local to Object. Keeping -1 as the default means the existing sentinel behaviour stays. The fixed-width layout matters most. If I kept width 10, long IDs would be truncated and become ambiguous. So I pad to the larger of 10 and the ID's string length. Numeric IDs of up to 10 characters come out exactly as before, for example 42 as eight spaces then "42". Longer text IDs keep their full length.

The ID is also passed on to Document_WritePos and Document_WriteField, so their ID parameters change to Object as well. Whatever reads these entries back probably splits on ";", but any reader that uses fixed offsets still needs a look. A test should pin three things: the exact entry for a short numeric ID, a text ID longer than 10 characters kept whole, and the -1 default still written as before.